The treasure panel converts item ids to unsigned values before putting them on the items it shows, so they can differ from the ids it uses for table lookups. It should carry the ids through unchanged, like other item screens do, so displayed items match their table data.

Today ItemTreasurePanel builds a CItem in three places: the grid of reward slots, the "show" item in the else branch that sets nStarNum to -1, and the item picked at nNowSeat during the roll. Each time it casts the source id to uint before assigning ItemId. In the first case, the same uncast vThisTab.ItemIDList[i] is passed straight to DataInstance<Tab_CommonItem>.Instance.GetDataById, so the lookup and the stored id go through different conversions. Other screens, such as the one that fills m_TargetItem and m_SourceItem, assign ids like nId and currentLevelData.ItemID to ItemId with no cast. That suggests ItemId probably now takes the signed id type the tables use, which would make these casts redundant or wrong.

I am dropping the three casts instead of adding conversion helpers, so the id that reaches CItem is exactly the table value. With a uint cast, any negative or sentinel id would wrap to a large number. Without the cast it stays as it is. I still need to check the declared type of ItemId and of ItemIDList, and whether any other callers cast the same way. A test should confirm that the grid, show and selected items each keep the exact id from the tab or from the caller.